The query generator helpers can clean up a name and work out preset date ranges. They cannot reduce a fully qualified name such as "schema.table" to its bare table name. The SQL base and the PostgreSQL dialect now being built need that bare name when naming objects and columns derived from a table.

The helper class already holds small static name utilities, such as RemoveIllegalCharacters, which keeps only letters, digits and underscores. It also holds the preset date range wrapper. There is nothing that drops a schema or database prefix, so any caller that wants "table" out of "schema.table" would have to split the string itself. A shared static helper beside RemoveIllegalCharacters keeps that in one place for the base class and the dialects.

I take everything after the last dot, not the first. A name like "db.schema.table" then still gives "table". A name with no dot comes back as it is. Null and empty input are returned unchanged rather than throwing, which matches how GetDBLimitedFieldName treats empty names. One edge case is a trailing dot, which yields an empty string. Quoted identifiers containing dots are not handled. Tests should pin down the plain, one-dot, multi-dot, null and empty cases.